Our UI tests press buttons by calling `OnClick` on them directly. That runs the handler even when a player could not press the button: it is inactive, hidden behind another panel, or not shown yet at the player's level. So tests can pass for flows a real player cannot reach.

For example, the add-friends test clicks the HUD's friends button right after the tutorial dialogue. That button only shows from level 2. Button presses in tests should behave like a player's tap, and a test should fail when the button it presses is not actually available.

Across the test suite, buttons are found with `GetComponentsInChildren<ButtonUI>(true)`, `TestGame.Field<ButtonUI>` or similar, and then `OnClick()` is called on them. The `true` argument also returns inactive objects, and `OnClick` itself checks nothing. The add-friends test answers one tutorial dialogue and fires `friendsButton` on `MainUI`, even though the HUD's friends button only appears from level 2. The settings credits test calls `settings.InitializeCategory(SettingsTab.settings)` instead of going through the HUD's `settingsButton`. These tests cover the handlers, not what a player can reach.

I want one shared test helper that presses a button the way a tap would. It should probably refuse, with a clear failure, when the button is not active in the hierarchy or cannot take input. It needs to accept both `ButtonUI` and `ButtonUI2`, since the speed-up, collect and alert ok buttons are `ButtonUI2`. The simpler option is to add `activeInHierarchy` asserts next to each `OnClick`, but that repeats the check everywhere and is easy to forget. A single helper makes tapping the one way tests press buttons.

Converting the calls exposes the tests that relied on the shortcut. In the add-friends test I need to get the player past the whole tutorial, not just one dialogue. The level-up screen waits for a screen that is free of the tutorial's dialogues. Then I call `GameState.Get().LevelTo(2, EconomySource.LevelUpGift)`, wait up to 300 steps for `LevelUpScreen` to be on the stack, and tap its `continueButton`. Only then can `friendsButton` be tapped. The settings test should open its tab through the HUD button.

Every other `OnClick` call in the tests except the room's moves to the helper too. That covers the rate-us yes button, the storage and tool upgrade buttons, the timed offer badge, the edit-offer advertise button, the level-up continue button, and the name popup's apply button. Each test should keep its existing assertions, such as the clipboard text containing `PersonalFriendCode`. The point they now pin down is that the button was reachable in the state the test reached.